Copying a program icon's settings and pasting them onto the other channel's icon fails today. For example, amplifier output 1's settings cannot be pasted onto output 2. The paste should be accepted and carry the values over, so users do not have to re-enter each channel's settings by hand.

When a state variable is read back from XML, as with a copied program icon or a saved file, the base StateVariableFactory builds it. That object probably lacks the type, range and law the node's own CrownSV for that index carries. The paste then has nothing sound to compare against or convert through, and it probably gets refused. I'll override StateVariableFactory in this class. It looks up the node manager's variable at the given index and makes a CrownSV copied from it, then sets Parent, ID and SVClassID, and lets the XML supply the value. I'm doing this instead of patching the paste path because copy/paste and file loading share this factory, so one fix covers both.

If NodeManager is null, or it holds nothing at that index, the override falls back to a CrownSV built from the storage object. I still need to check how StateVariables[index] behaves for a missing id, since it might throw rather than return null. The test should raise 4010 to its max, copy piAmp1, paste onto piAmp2, assert that no modal box appeared, and assert that 4110 now equals 4010.